Pigeon flocks can vanish on screen when they fly far from the ledge they started on. Their mesh keeps its bounds around the first centre, so once the birds leave that box the renderer culls them. Flocks should stay visible wherever they fly.

At build time the card mesh gets bounds of 600 m around Centre(c.perch). After that, PlaceAt writes new vertex positions every frame and assigns c.mesh.vertices, but the bounds are never recalculated. The comment there admits that flocks which go farther may be culled. So a flock moving more than about 300 m from its first perch is still drawn against the old box, and the camera drops it once that box is out of view.

Calling RecalculateBounds each frame would walk every vertex. The flock's position is already known inside PlaceAt, so I set the bounds directly to the same 600 m box, centred on Vector3.Lerp(Centre(ledge), flock, blend). That is the blended point the cards follow. At blend 0 it matches the ledge centre, so perched birds behave as before. I also rewrite the build-time comment so it no longer says the bounds are fixed. A test should check that the bounds centre follows the flock when it flies well past 300 m.